Using a skill, whether by the player or by auto-fight, is currently held back only by the skill's cooldown. A new use can therefore begin while the user's attack animation is still playing, so attacks overlap. Skill use should follow the pace the skill data sets, and no new use should start mid-attack.

Today F_UserUseSkill refuses a use when the user is dead, has no view or no target, or when CoolDownMgr's F_IsUseSkillInCD reports the skill or the public cooldown as running. Nothing looks at what the user is doing at that moment. Auto-fight, triggers and manual presses can all call it again while the attack state still holds, and each call starts a new attack on top of the running one. I'm adding a second refusal condition next to the cooldown test: when user.F_GetCurState() equals EM_ActionState.Attack, the method returns false. I prefer this to lengthening cooldowns, because the attack state is already the thing that tracks the animation.

Auto-fight will keep trying on later ticks, since it probably retries. I should check that it does not stall on the false return and that the Attack state always ends on its own. The doc comment should list the new refusal. A test should pin down that a second use during Attack returns false and that a use after the attack ends goes through.